Test method names across the suite carry a numeric "JobNN_" prefix: Job31_JoltFires…, Job41_SkillDescriptions…, and so on. The numbers mean nothing to a reader, and in this file they do not even follow source order, since Job42 comes before Job41. The prefixes make names longer and give nothing to anyone reading test output or the code. They should go, leaving only the descriptive part of each name, so that every test's name says what behaviour it checks. The same cleanup should apply to every test class that uses the convention, not just this one.

Every [Fact] in SkillTests today starts with a JobNN_ token followed by a sentence-like description. Examples are Job31_JoltFiresTheActiveUnitsSupportSkillOncePerCooldown, Job36_EnvenomPoisonsTheNextHitsTargetsAndEndsWhenItsHitsRunOut and Job40_FungalArmorGivesImmunityAndHealingAndARecastRenewsThem. The descriptive tail already says everything useful. The numeric prefix adds nothing to the test's meaning, and it is misleading here because Job42_PressAndHold… sits above Job41_SkillDescriptions… in the file.

The prefix is simply a leftover naming convention with no behavioural purpose. The tests are xUnit facts, and the runner finds them by attribute, not by name. Dropping the prefix therefore changes nothing about which tests run or how they behave. It only changes how they read in the source and in test reports.

I could renumber the methods so they follow file order. That would keep a meaningless index, and it would break again the next time a test is added or moved. I could also reorder the methods to match the numbers, but that keeps the number as the organising principle. Stripping the prefix outright is the simplest choice. After that, each name stands on its own as a behaviour statement, which is how the rest of the suite will read too. I leave the bodies untouched: same Start, Unit, Target and Tap calls, same assertions. Only the identifiers change.

I need to check that no other code refers to these methods by name: nothing that calls them directly, uses nameof() on them, or filters tests by a "Job" pattern. A CI script or a test filter string may well select tests by these names, so I'll search the project for "Job" references after the rename. I also need to make sure no two methods in a class end up with the same name once the prefixes are gone. In SkillTests the descriptive parts are all distinct, so that is fine here.

The same convention exists in other test classes: NotificationTests (Job14, Job15), StoreTests (Job11–Job13), BootTests (Job1–Job10 and probably more further down), BattleTests (Job16 onward) and probably others. I'll apply the identical rename there so the suite stays consistent, and keep the [Theory] attributes and the InlineData or MemberData sources exactly as they are. StoreTests uses MemberData(nameof(PayArguments)). That refers to a data member, not a test method, so the rename doesn't touch it.

No new test is needed, because this is a pure rename. What should hold afterwards is that the suite builds and the same number of tests is discovered and passes as before. That confirms nothing was lost or duplicated along the way, and that the [Fact] and [Theory] attributes are all still in place on the renamed methods.